Many test classes each repeat the same setup and teardown. Each one creates a temporary folder, points mdlGlobal.appPath at it, and afterwards restores the old path and deletes the folder. Only some of them also reset mdlGlobal.cablist. The copies have already drifted apart, so tests can leak global state into one another. Every test should get the same isolated appPath handling, defined in one place.

Today ImportCsvTests follows the same pattern as its siblings. It saves sOldAppPath, builds sDir under the temp path with a "csvimp-" prefix and creates it in the constructor, then restores appPath and deletes sDir in Dispose. It does not clear cablist, although the cabinet-file tests do, so a cabinet list loaded during an import test can carry over. I'm moving this logic into a shared MustInherit base that owns sDir as a protected field, creates it, and restores appPath, clears cablist and deletes the folder in an Overridable Dispose. I'm not adding a helper called from each constructor, because the base would then still need every class to remember the teardown.

ImportCsvTests keeps writing a.pdf into sDir. Its Dispose overrides the base one, disposes the timer and the form first, and then calls MyBase.Dispose so the folder is deleted last. The other server, imaging, mapping and cabinet test classes switch over in the same way. BulkUserTests loses its "bulkuser-" prefix, which should be harmless. The existing tests pinning appPath behaviour should still pass.